The uninstaller form uses misspelled names such as setMutiStr, DelectDir and delettext, plus vague ones like str2 and iniFile1. They make the code hard to read and search. The names should be spelled and chosen clearly, with the same behaviour and passing tests.

In Form1, setMutiStr reads Uninstaller.ini and picks a language file. It tries the full culture name first, then the first two letters, then "en", and fills the button and label texts from that file's "Section". It keeps the delete text in delettext and holds the culture in str2 and the language file in iniFile1. DelectDir is a public static helper. I am renaming these to setMultiStr, deletetext, cultureName, langFile and DeleteDir. This is purely cosmetic, and the lookup order and required keys stay as they are. I am not keeping the old spellings as aliases, because that would leave two names for one thing.

The test helper StartedForm reaches the private setMutiStr by reflection with a string name. The compiler will not catch that string. If it still says the old name, GetMethod returns null and Invoke throws a NullReferenceException, so the string must change as well. The direct Form1.DelectDir calls will fail to compile until they are renamed. I also rename the test method to DeleteDir… for consistency. Any other callers of DelectDir probably sit inside Form1, but they still need a look. The existing tests should keep pinning the behaviour: DeleteDir removes a tree containing read-only files and does nothing on a second call once the path is gone.